When comment mode is on and the user has typed comment text, nothing shows on the chart at the comment location, so the user cannot see what they are placing. The comment should be drawn on the chart while it is being entered. Separately, rock lines look like rows of stop-sign octagons in a pale see-through gray rather than rough stones. Rocks should read as rounded, irregular stones in a solid gray, so the rock symbol is clearly told apart from other line styles.

The paint routine already handles the temporary two-point preview for lines, rocks and shapes, then returns early unless SelectAnnotationFlag is set. It has no step that draws the pending comment, even though Comments, Words, FontSize and CommentLocation hold everything needed. I plan to call DrawText with those values just before the temporary-line preview. That puts it ahead of the early return, so the comment shows whether or not an annotation is selected. I guard on Comments and on Words being non-empty, so a fresh comment with no text yet draws nothing. I use rotation 0 and a regular font style, which fits a plain in-progress label.

In DrawRocks each stone is an eight-point polygon whose radius is scaled by a fixed "rough" table, indexed as (k + 3 * i) % 8 so neighbouring stones differ. FillPolygon and DrawPolygon give straight edges and sharp corners, which is why the rocks look like octagons. The simplest fix is to keep the same eight points and use FillClosedCurve and DrawClosedCurve. That smooths the outline into a blob, and the radius variation still makes each stone lumpy. I also widen the spread in the rough table, with a lower minimum, so the curved outlines look less regular. The translucent Color.FromArgb(200, DarkGray) fill becomes a solid Color.Gray to give more contrast. The minimum size of 3 pixels and the count of one or more stones stay as they are.

A test should check that a non-empty comment is drawn at CommentLocation when Comments is on. It should also check that an empty comment draws nothing. For rocks, a very short line should still give a single stone without errors.